The render settings page of the view point properties dialog has three faults. Width and height react to value changes while the dialog is still filling its controls from the data, so the aspect-ratio lock can alter values during loading. The default file name taken from the view point keeps characters such as ':' or '?', which makes the file name unusable. When no file is chosen, the warning crashes if the data is not RenderSettings with a view point parent.

Right now EdtWidth_ValueChanging and EdtHeight_ValueChanging return early only when Data is not RenderSettings. So when the dialog writes stored values into the edits, the lock logic runs and recomputes the other dimension from the ratio. The class already has an updatingDialogData flag for that loading phase, and I'll have both handlers also return while it is set. That is a smaller fix than detaching and reattaching the event handlers around the load. The default file name loop strips Path.GetInvalidPathChars() from the view point's ObjectName, and that set does not cover ':' or '?'. It should strip Path.GetInvalidFileNameChars(), because the name becomes a file name and not a path. The existing comment calls that behaviour intentional, so it has to go too. The empty-file-name branch casts Data to RenderSettings and dereferences Parent as BViewPoint without checks. If either is missing, the title lookup throws a null reference exception before MessageBox.Show runs. Its title should fall back to the page's Text when there is no view point.

The sibling settings page in the other namespace has the same handler guard and the same message box cast, so it gets the same fixes. Whether it builds its default file name in the same way still needs a look. Tests should check three things. Loading a locked 1000×750 setting must leave both values as stored. A view point named "a:b?" must yield a name without those characters. An empty file name with non-RenderSettings data must show the page text as the title and not throw.